The table-reading code in this file passes a local named `i` as the first `ref` argument to `readDescBlock`. The name says nothing about what comes back, and the sibling reader uses a different name for the same slot. The local needs a descriptive name that matches the other readers, with behaviour unchanged.

Right now the method declares `int i = 0`, resets it to 0 inside the try, and hands it as the first `ref` argument to `readDescBlock`, next to `dataEncrypt`. A reader can't tell from `i` that this out-value is the mail item type rather than a loop counter. The parallel reader elsewhere is being moved to `iMailItemType` and `iEncryption` for the same two slots, so this file should use the same vocabulary.

I'm renaming `i` to `iMailItemType` at all three places: the declaration, the reset in the try, and the call. `dataEncrypt` is already descriptive, so I'm leaving it. I'm also not changing any logic, including the descID lookup guard, the length check against `m_fileStream.Length` and the early return on failure. This is a pure rename. The existing tests should pass unchanged, and nothing new needs pinning beyond the build succeeding.